Some code in the main namespace still spells types the long way. It uses fully qualified names such as surface.TouchEffect and CLR names like System.Single instead of short names and the C# float keyword. This clutters the button touch-effect setup and makes it inconsistent with the rest of the code. The code should read cleanly with short names and keep its behaviour unchanged.

Right now the button effect code builds a System.Single[] holding the half width and half height plus values from the sprite. When the form's scale_ applies, it scales the first two entries. It then calls view_.AddEffect with surface.TouchEffect.ID_BUTTON and stores the image and args in the returned effect's arg_. The float keyword is just an alias for System.Single, so changing that declaration is purely cosmetic. Dropping the surface. prefix from TouchEffect only compiles if the name resolves without ambiguity. I still need to check that the file has a using for that namespace, or add one, and that no other TouchEffect type comes into scope.

The same tidy-up is going on elsewhere: MonkeyData, ImageAtlasManager and ImageAtlas lose their long prefixes, so those files need matching using directives too. I'm choosing short names over aliases to stay consistent. No behaviour changes, so a build plus a quick check that button touch effects still render at the right scale is enough.